AOE highlight tiles pulse at the same rate as every other highlight tile, even though they are meant to pulse more slowly. The slower AOE pulse should actually take effect so area attacks read differently from single-target highlights. Other highlight types should keep their current pulse.

In the tile setup method, `TileType` and `CurrentGridPos` are set first. Then a branch handles `TileTypeEnum.AOEHighlight`, and other branches pick the target highlight colour from `_matrix`. Only after all of that does `_animationValue` get set to -0.02f, just before `_animatingColor` is read from the sprite renderer. The AOE branch is meant to give its tiles a slower pulse, probably through its own `_animationValue`. Because the unconditional assignment runs after the branches, it overwrites that value, so every tile type ends up at -0.02f.

The simplest fix is to move the -0.02f default above the type branches, right after `CurrentGridPos` is set. The AOE branch can then override it, and non-AOE tiles still get -0.02f. I'll add a short comment so nobody moves the default back below the branches. The alternative is to wrap the trailing assignment in a non-AOE check, but that spreads the AOE logic across two places. I still need to confirm that the AOE branch really assigns `_animationValue`. A test should check that an AOE tile keeps its slower value after setup and that other tile types still get -0.02f.